Starting a report from the export dialog crashes in two common cases. If the export path box is empty or holds only a drive root, the click fails before the export even starts. The same happens if the minimum length box is empty or not a number. Both cases should simply run the export: with no extra report folder, and with no minimum length. Cancelling a running export also misbehaves. The model plane and Excel are cleaned up while the export thread may still be working, so the thread can leave things half-restored. Cancel should return only once the export has ended.

In OnRunExportClick, the report subfolder path is built from Path.GetDirectoryName(exportPathBox.Text) and reportFileName before the try block. Only Directory.CreateDirectory is protected by the empty catch. An empty string makes GetDirectoryName throw. A drive root makes it return null, which then makes Path.Combine throw. Either way the exception escapes the click handler. I will move the path computation inside the existing try. The comment will say that an empty path or a root simply gets no folder made here. The rest of the export then goes on with whatever the box holds. The new test starts a run with an empty path, and that run must still come back non-null.

MinimumLength comes from Convert.ToDouble on the box text, with commas turned into points and the invariant culture used. Empty or non-numeric text throws a FormatException. I will switch to Double.TryParse with the same comma replacement and the same invariant culture. On failure the out value is 0, which means no minimum length. That default matches the comment I am extending, and "1,5" and "1.5" still both give 1.5. The test clears lengthScaleBox, runs, and expects ReportBuilder.MinimumLength to be 0.

The cancel branch calls exportThread.Abort() and then goes straight on to release the thread, restore savePlane, release Excel and reset the UI. Abort does not wait, so all of this can overlap the dying thread. A plain Join on the UI thread is not an option. The export thread probably calls Invoke back into the dialog, and a blocking join would then deadlock. Instead I will loop on Join with a 50 ms timeout and call Application.DoEvents between tries. That way pending Invoke calls are served until the thread is gone. The test clicks the button twice, then asserts that the thread is not alive and that the current culture equals the one before the run.

That culture assertion depends on ReleaseExcel, which I also change. Today an exception there skips the restore from Oldci. It should restore the saved culture in a finally block and delete the temp file in a separate try. A few other things change alongside: RunScript will refuse to run a stale macro file when writing fails, and OnReportTypeChanged will recompute the path for the new format.